In the classification results screen, the accumulated "Tiempo" comes out empty for a rider who has no general time from the previous round, which is the case for every rider on the first stage. The first stage should show stage time minus bonus, so the general classification can be produced and ordered from the opening day.

The query builds Tiempo in seconds. It takes the stage time from ETA, adds the rider's previous general time from GRAL (idPruebaUnico 101) and subtracts the bonus (idPruebaUnico 30). The bonus part already uses IFNULL so a missing bonus row costs nothing, but the GRAL hours, minutes and seconds are added as they are. On the first stage there is probably no previous general row, so GRAL's columns are NULL and the whole sum goes NULL. That blanks the time and breaks ordering.

I'll give each GRAL term IFNULL(...,0), matching how the bonus is handled, and leave the join and the ETA terms alone. This keeps the existing join shape instead of restructuring the query. I'll also update the comment so it says a rider with no previous general adds nothing. A test should check that a first-stage rider gets stage seconds minus bonus, with and without a bonus row. It should also confirm the documented example of 15005 + 36000 − 10 = 50995 still holds when a GRAL row exists.